The spec tree node view models reach SpecRoot in two styles: the IsExpanded getter uses it unqualified, but the setter and the child-synchronisation code go through "this.". Every SpecRoot access should take the same unqualified form, so these classes keep building if SpecRoot stops being an instance member and so readers see one consistent pattern.

Right now the IsExpanded getter calls SpecRoot.IsExpanded without a qualifier. The setter calls this.SpecRoot.Set_IsExpanded. The revision check that rebuilds children once per project tree revision reads this.SpecRoot.ProjectTreeRevision twice: once to compare and once to store into m_ProjectTreeRevision. Only SpecRoot loses "this."; fields like m_ProjectTreeRevision and m_children keep it. That pattern suggests SpecRoot is probably becoming, or already is, a static or shared member. In C# an instance qualifier on a static member does not compile. I am changing the access only, not adding a cached local or a helper, so behaviour stays the same.

A sibling view model has the same setter and revision-check code and needs the identical edit. Other files probably have SpecRoot accesses too, and they still need a look. Nothing in the logic changes: expanding still fills children lazily, and a null-content rebuild still records the revision. A test should confirm that a second synchronise call within one revision does not rebuild the children.